The "new folder" prompt in the publish server browser no longer builds against the reworked input dialog and server API client. It should keep its behaviour: cancelling creates nothing, an empty folder name is still refused, and the folder is created under the selected parent.

Today the handler opens InputDialog.ShowDialog with named arguments, acceptEmptyValue: false plus controlState, tag and owner. It returns early when the dialog is cancelled, then calls SpaceCreateFolderAsync with five arguments. Both signatures have changed elsewhere, so this call site must follow. The dialog apparently no longer takes acceptEmptyValue. Refusing empty input now seems tied to whether the dialog offers a remove button. I pass the flags positionally, true then false, with null for the state and tag and the owner window last. The false should mean no remove button, which keeps an empty name from being accepted. I need to check the new parameter order to be sure each flag lands where I mean it.

The API client method now expects a CancellationToken. There is no cancellation source here, so CancellationToken.None keeps the current uncancellable behaviour. A test should confirm three things: confirming an empty name is rejected, cancelling makes no server call, and a valid name reaches SpaceCreateFolderAsync with the parent folder and true.